Three background jobs in the management service share the same hand-written loop: grooming, the policy alert check and the repository refresh. Each one runs a pass, logs the failure if the pass throws, waits on a lock until its interval ends or it is pulsed, and on shutdown joins its thread and logs a warning. The copies have already drifted apart, with different stop flags, different wake handling and different warning text. We want one shared way to run these periodic jobs, so that stopping, waking, error logging and the stop-timeout warning behave the same for every job.

In the grooming scheduler, Start sets m_stopping to false and spawns Run on its own thread. Run loops while not stopping. Each time round it sets m_processing, calls Groom on the current configuration, logs any exception as MS_ERROR with "The repository could not be groomed.", and then waits on m_wakeGate for DefaultIntervalInSeconds. Stop sets the flag, pulses the gate, joins the thread with the timeout and warns if the join fails. Groom also reads m_stopping inside its delete loop so it can give up a window early. The policy enumerator and the refresh scheduler repeat this pattern almost exactly. The refresh scheduler also uses _shouldPoll as a wake signal.

I'm moving the loop into a PeriodicWorker that derives from ThreadControl. Its constructor takes a thread name, the failure message, the pass delegate, and a Func that returns the interval. The interval is read after every pass, so the policy job still picks up PolicyRefreshInterval from whichever configuration is current. A single worker class is better than a base class per scheduler because all three schedulers are static classes. For grooming, the pass delegate keeps only the m_processing set and reset in try/finally. The catch moves into the worker, which logs it with the same message text. Stop now just forwards to m_worker.Stop, and Groom's inner loop checks m_worker.Stopping instead of the old flag. The refresh scheduler's Poll calls Wake, and that needs a null check because Poll can run before Start.

There are edge cases to watch. Wake uses an m_woken flag, so a wake that arrives while a pass is running is not lost. Stop calls Wake, so a waiting thread exits at once. If Stop is called before Start, m_worker is null and grooming's Stop would throw, so the shutdown order needs a look. The warning text becomes "{0} did not stop in time." with the thread name filled in. Tests should check four things: a pass that throws is logged and the next pass still runs, Wake cuts the wait short, Stop returns quickly while the worker is waiting, and a pass stops early once Stopping is set.